The encapsulation code writes and checks command codes as bare hex numbers (0x0000, 0x0065, 0x0066, 0x006F, 0x0070), even though each case already switches on a named EncapsulationCommands value. Nothing ties a literal to the command it stands for, so a typo or a mismatch between the sending side and the reply check would go unnoticed in review. We want every place that sets or compares an encapsulation command to take its value from the command enumeration. The bytes on the wire must stay exactly as they are today. This should hold across all the EIP classes that build or validate these headers, not just one.

Today each branch of the switch on EncapsulationCommands sets header.Command to a hard-coded ushort. Nop writes 0x0000, RegisterSession writes 0x0065, UnRegisterSession writes 0x0066, SendRRData writes 0x006F and SendUnitData writes 0x0070. The RegisterSession reply check also compares header.Command against a literal (ushort)0x0065 before it stores eipSessionHandle. The case label and the value written are two separate sources for the same fact. If someone edits one and not the other, the request goes out with the wrong command. For RegisterSession, the reply check would then drop the handle silently, because that path sets no error flag and eipSessionHandle keeps its earlier value.

The fix is to cast the enum member itself, for example (ushort)EncapsulationCommands.RegisterSession, wherever a command code is written or compared. I could add separate named ushort constants instead, but the enum already exists, the switch already uses it, and the other classes take the same approach. A second set of names would bring back the duplication I'm trying to remove. The cast only gives the right bytes if the enum's underlying values match the literals being replaced. The switch cases suggest they do, but I still need to check the enum declaration for each member before relying on that.

Nothing else in these branches should change. Length, SessionHandle, Status, SenderContext and Options keep their current assignments. The RegisterSession condition keeps all its other equality tests. The ushort truncation of Length for SendRRData and SendUnitData stays as it is. The other files that build headers and check responses use UInt16 or ushort and change the same way, including the response checks for SendRRData and SendUnitData and the ListIdentity case in one class. I'll keep the cast type consistent with each file's existing style.

For tests, the most useful check is byte-level: for each command, serialize the header and assert that the first two bytes equal the old code (0x00, 0x65, 0x66, 0x6F, 0x70 in little-endian). A RegisterSession test should feed back a reply with command 0x65 and the expected fields and confirm the handle is stored. It should also feed a reply with a different command and confirm the handle is left unchanged.